In the built game scene, the alert that appears when a shop purchase can't be made (for example, buying TNT without enough gold) has no working OK button. Once it shows, the player has no way to dismiss it. The unlimited-energy sticker in the sleep screen also does nothing when tapped, though it should take the player to the shop's energy page the way the energy buy button already does. Both are dead ends in the UI, and both should behave as a player expects.

The scene setup already wires the shop: its close button hides it, and OpenShop shows it. The `UniversalAlertWindow` that comes from `InterfaceController` gets no button at all, so nothing can close it. The sleep area already gives `SleepEnergyBuyButtons[0]` a Button that calls `DonatPopup.Instance.ShowAsEnergy()`. `UnlimEnergyButton` is left bare.

For the alert I'll make an "AlertOk" child under the alert's gameObject and route its click to `alert.Buy`. From the intent, the OK path plays "Out", so the window needs that clip. I'll build it with `Clip("Out")` and add an animation event that calls "Disable" at 0.5 seconds, so the window turns itself off once the clip finishes. Then I register the clip on `alert.animation`. I'm adding the event instead of disabling the window at once so the out animation can still play. I should confirm that `Buy` really plays "Out" on this path and doesn't attempt a purchase. The unlimited-energy sticker just gets the same listener as the energy buy button.

A shop test should set gold to 40 (ParamID 200), open the shop, and tap BuyTNT so the alert shows. It then taps AlertOk twice. The second tap should report "nothing named AlertOk" exactly once, and gold should stay at 40. Separately, `DonatPopup.Hide` can run before its spine animation is initialized, for example after a social share when the shop was never opened. It needs to initialize `animation.state` if it is null, and the social test should check that no exception is logged.